On a first launch, with no saved preferences, the play screen skips the tutorial. The default treats a new player as one who has already seen it. New players should get the tutorial automatically, and a test should cover the fresh-install case so this stays fixed.

In UIManager the tutorial flag comes from PlayerPrefs.GetInt("iTutorial", 1). isTutorial is true only when that value equals 0. When the key has never been written, the default of 1 makes isTutorial false, so a fresh install never shows the tutorial. The fix is to change the fallback to 0 so that a missing key means "not yet seen". I am not flipping the comparison, because stored values from existing players keep their meaning and only the empty case changes. Whatever writes "iTutorial" after the tutorial finishes probably still sets a non-zero value, but I should check that.

The existing test plays once and asserts that "Tutorial" is inactive afterwards. That covers the later state, not the first launch. I'll add a check that starts the built assembly under dotnet in a separate process, so it begins with nothing stored. It feeds "1 0 1" on stdin and asserts that the output contains " ui=PlayUI+Tut1 ". That needs a System.Diagnostics import.